On the 入金 (payment) screen, typing a new 必要額 into the grid under Mono does not carry through. When the cell is left, 精算額 should be recalculated, the 金額 label should show the new total, and the printed request should use that amount, just as it does under .NET. Today the handler's result is lost.

Under Mono, DataGridView raises CellValidated before it stores the typed value. It then writes that typed value over whatever the handler set. So the 入金 form's handler that recomputes 精算額 from 必要額 probably reads the old value, and its result does not stick. That handler also probably calls EndEdit from CellValueChanged, which under Mono can recurse while the value is being stored. Both problems belong in DgvEx, so every grid gets .NET behaviour. I would rather not patch each form separately.

The existing test only checks amounts set through the picker. I extend it to type "5000" into column 3 of row 0 through the editing control, with BeginEdit first, and then move to row 1 so the cell is left. The test then pins 必要額 at 5000 and 精算額 at 3000, given the 2000 already paid. It also checks that Lbl金額 reads "3,000" and that the printed output contains "3,000". Putting the print check last shows the recomputed value reached the report and was not just shown on screen.